The article administration code behind the LanraVexNews module uses local variable names that don't say what they hold. In the attachment upload path, a counter called `att` generates unique file names. In the document revision loader, a string named `documentsXML` actually holds JSON that gets deserialized into document revision objects. These names mislead anyone reading or maintaining the code. The wanted outcome is clearer local names that match what each variable holds, with no change at all in behavior, across this file and the related administration files.

In the upload routine, the code builds an attachment file name from the base name, the extension and ".resources". If a file with that name already exists in the article documents directory, it loops. Each pass inserts an integer counter before the extension and then increments it. That counter is named `att`, which says nothing about its role. It is really a copy number used to de-duplicate file names. I'll rename it `copyNumber`. Its initial value, where it sits in the name, and the increment-after-use order all stay exactly as they are, so the resulting file names don't change.

In the revision branch guarded by IS_ARTICLE_REVISION, the code calls `ArticleRevisionsController.SelectDocumetsRevisions` and passes the result to `LanraVexnews.JsonHelper.Deserialize`. The variable is called `documentsXML`, but the payload is deserialized as JSON, so `documentsJson` is the honest name. I'll rename it in both places: the first read, and the retry that runs after `UpdateArticleDocumentDataRevision` when the first deserialize returns null. I'm deliberately leaving the misspelled controller method name alone. It is a member of another type, and renaming it would ripple into other call sites, which is outside a local-only cleanup.

The sibling administration files get the same treatment: token parsing arrays, the workflow local, parsed custom field values, and the document move command ids. Since these are purely local renames, the key check is that everything compiles and no reference is missed. A useful test would confirm that uploading the same attachment twice still produces the same suffixed names as before, and that revision documents still load and order by position.